The UAC helper's public API spells its folder-permission method as "GrantPaermission…", and nearby names and comments carry similar typos ("macheineName", "GetMachinePach", "UserAeIfp"). These misspellings make the helpers hard to find and read. Fix the spellings everywhere without changing any behaviour.

The helper class exposes GrantPaermissionToUserGroupOnFolder, which takes a folder path, a user group name and FileSystemRights. This file calls it twice against Helper.ServiceLocation: once to give STR_USERS ReadAndExecute, and once to give STR_WSS FullControl. Each call sits in its own try/catch that logs success. The helper is being renamed to GrantPermissionToUserGroupOnFolder. Because it is a public static method, every call site has to move with it or the build breaks. That means both calls here need the new name, and their arguments and the surrounding logging stay exactly as they are.

I'm doing a plain rename rather than keeping an obsolete alias. The misspelled name should not live on, and this is probably internal code, so outside callers are unlikely. I should still search the whole solution for any remaining "GrantPaermission" references. There is no runtime behaviour to test. A successful build, and the service still granting both permissions, is what to confirm.